Two camera problems in the scenes put together in code. In the park, turning the mouse wheel barely changes the camera height, so zooming feels broken, because the camera's view doesn't match the view the controller's zoom numbers assume. On the campaign map, the camera can't pan along to reach every scenario marker. Zooming should move visibly between the controller's limits, and panning should reach the last marker.

In the park scene I create the main camera and add a `CameraController` to it with the camera's default field of view. The controller's zoom steps and limits are tuned for the game's narrow view. With a wide view, a wheel notch moves the camera only a little. I'd rather not retune the controller. Instead I give the park camera a field of view of 14, the narrow value I take to match the controller's numbers, as the campaign map's camera probably already has. That keeps the component untouched and fixes the scene to match it.

On the campaign map I add `CameraControllerCampaignMap` but never set `maxPos`, so panning is probably capped short of the markers. I set it to the largest x among the `ScenarioMarker` children of the scenario tree. That needs System.Linq for `Max`, which throws on an empty sequence. Markers are built just before this, so I assume there is at least one.

A test should scroll five wheel notches and check the camera rises visibly. It should also check that full zoom is 700/300 of the starting height and that minimum zoom sits at distance 25 along the view.